Point mode in the formula editor has two faults. Going back to the cell being edited writes a reference to that cell into the formula. This happens when Left moves past the first reference, and when the go-to-edited-cell action is used. For example, editing D4 can leave "=D4" or replace "E4" with D4. Also, after a cell is clicked or selected in Excel during point mode, the next arrow key moves on from the old point position, not from the cell just chosen. Returning to the edited cell should leave the formula unchanged, and arrows should always continue from the current selection.

HandlePointModeArrow sets _isArrowMoving right after its null check. Then ActiveWorkbook_SheetSelectionChange skips its own write, and UpdatePointTokenWithRange writes the token once. A lot of key handling runs between that assignment and the Offset/End attempt, though. I move the assignment down so it sits just before the move. That way the flag is on only around the selection it is meant to cover, and it probably cannot be left set by any early exit in the key handling above.

The go-to-edited-cell handler calls _targetCell.Select() with nothing guarding it, so in point mode the selection event writes the edited cell into the formula. I considered adding a separate flag. Instead I reuse _isArrowMoving, because the event already returns early on it. I set it just before the Select and clear it after the try/catch, so an exception in that block cannot leave it on. The Left-past-first-reference branch of the key handler has a similar problem with ordering. It calls TogglePointMode(false) to turn point mode back on before it reselects _targetCell, so that reselection lands in point mode. I swap the two steps. The edited cell is selected first, and then point mode and the title are restored. The comment in the selection event gets a line noting that going back to the edited cell writes nothing.

For the stale arrow origin: when the selection event takes a user selection, it calls UpdatePointTokenWithRange but never moves _currentPointRange, _pointAnchorRange or newActive. Arrows keep using the old anchor. After the token update I set _currentPointRange to Target, and set the anchor and newActive to its first cell, so that a shifted extend also starts from there. Whether other readers of newActive expect that value still needs a look.

Tests should cover both faults. First, after pointing to 'Data 2'!A2, selecting B2 in Excel and pressing Down gives "=Rate+B3". Second, editing D4, entering point mode and pressing alt+Left with no reference before the caret leaves "=" and keeps D4 active. Then End, Right and alt+0, probably the shortcut back to the edited cell, give "=E4" with D4 active again.